The data log report's memory sub-report decides whether single-mic noise reduction is supported without regard to the group's side. Every group gets the same result. The decision should follow the instrument for each group, so that a side whose instrument lacks the feature gets no memory section, and one that has it does.

Right now the memory sub-report code loads the memoriesData XML. It then calls CommonReportData.IsSingleMicNoiseReductionSupported(Side.Undefined), and the comment says this is on purpose so every group is treated alike. The trouble is that support is a property of the instrument on each side. In a binaural fitting where only one instrument supports the feature, the sub-report is built, or skipped, for both groups at once. The class already holds _instrumentID for the group being rendered, so the fix is to pass that instead of Side.Undefined and rewrite the comment to match.

I still need to check that IsSingleMicNoiseReductionSupported accepts whatever type _instrumentID has. It is probably a Side or converts to one. I also need to check what it returns for an unassigned side.

A test should set up a mixed fitting and assert that the memory sub-report appears only for the supporting side. It should also assert that both sides behave as before when both instruments agree.